The generated hook delegates in the On.HookEvents.Terraria projectile hooks refer to framework types through bare `System.` names: the EditorBrowsable attribute, its state enum, IAsyncResult and AsyncCallback. If anything named `System` becomes visible from inside these namespaces or nested classes, those names bind to the wrong thing and the hook files stop compiling. Consumers who add such a symbol, or reference an assembly that brings one in, should not break the generated API. These framework references need to resolve to the real root System namespace wherever they are used.

Every delegate in this file carries `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]` so that the orig_ and hook_ shapes stay out of IntelliSense. The BeginInvoke and EndInvoke delegates, such as the ones under AI_195_JimsDroneEventArgs.OriginalMethodDelegate, also use `System.IAsyncResult` and `System.AsyncCallback` in their signatures. These delegates sit inside `namespace On.HookEvents.Terraria`, several levels of nested static partial classes deep. Their own parameter types are already written as `global::HookEvents.Terraria.Projectile...`, so whoever wrote them already knew that name lookup from this spot is crowded.

A partly qualified name like `System.ComponentModel` is resolved from the inside out. The compiler walks the enclosing classes, then On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global namespace. If any of those scopes, or a using alias in effect, supplies something called `System`, the compiler takes that first, and `ComponentModel` or `IAsyncResult` is then looked up under it and fails. Nothing in this file declares such a symbol. But the hook tree mirrors a game assembly whose type and namespace names I don't control, so one can probably appear in a neighbouring generated file or a referenced assembly. Once that happens, every delegate declaration here breaks at once.

The fix I'm choosing is to write `global::` in front of every framework reference in these declarations: the attribute type, the enum member, and the async types in the BeginInvoke and EndInvoke signatures. This matches the style the parameter types already use. I'm not adding `using System.ComponentModel;` and shortening to `[EditorBrowsable(EditorBrowsableState.Never)]`. A using directive is just as exposed to a closer `EditorBrowsable` or `System` symbol. It also has to be added to each of these partial files and kept consistent across them. A file-level alias has the same weakness and adds clutter. The `global::` prefix is local, exact, and needs no extra directives.

Several things need no change. `object` is a C# keyword and can't be shadowed, though `nint` is only a contextual keyword. References to the delegate's own siblings, like `orig_ctor` or `orig_BeginInvoke`, are meant to resolve through the enclosing class, so they stay unqualified. The attribute's meaning does not change either: each delegate is still marked Never, and no signature changes beyond spelling the same types.

The same pattern runs through the other generated Projectile hook files, covering GetFirstFractalColorEventArgs, AI_062EventArgs, AI_067_FreakingPiratesEventArgs, ConstellationWhip and others, so they should be updated the same way. I'll also need to look at whatever emits these files, or the next regeneration will bring the bare names back. Some spots still need a look even after the attributes and signatures are fixed. The event accessors call `HookEndpointManager` via `MonoMod.RuntimeDetour...`, use `System.Reflection.BindingFlags`, and use `typeof(System.IAsyncResult)` inside `new System.Type[]` arrays. Mixed forms like `Projectile.GetFirstFractalColorEventArgs.orig_ctor`, `HookEvents.Terraria...` without `global::`, and a bare `Color` return type have the same exposure. I won't claim those are covered by this pass.

A useful test adds a dummy type or namespace named `System` inside `On.HookEvents` or `On.HookEvents.Terraria` in a test compilation, then checks that these hook files still compile. A second check uses reflection. It confirms each orig_ and hook_ delegate still carries EditorBrowsableAttribute with state Never. It also confirms BeginInvoke's delegates still return IAsyncResult and take AsyncCallback from the real System namespace.